When GetAds is called for a format that has no matching ad, it can return an ad left over from an earlier call for a different type. Each call should return only an ad of the type requested, or nothing, so the wrong ad format never appears.

GetAds relies on a static field, Ad_For_Format, which the lookups fill in before GetAds reads it. That field is never cleared between calls. When a lookup for the current App_Ads_Type finds nothing and leaves the field alone, GetAds still returns whatever an earlier call stored, which may be an ad of some other type. The fix is to reset Ad_For_Format to null at the start of GetAds, before any lookup runs. Because the unawaited Task has no awaits, its body finishes synchronously before the field is checked, so this reset cannot race with the lookup inside the same call.

A larger refactor that drops the shared field and returns the result directly would be cleaner, but resetting the field is the smallest fix and leaves the lookups untouched. I also update the field's doc comment to match the new behaviour. Callers probably already handle a null return, but that still needs checking. A test should call GetAds for a type that has an ad, then for a type that has none, and assert the second call returns null.